Several UI tests in this test class each open with the same three-line setup: reset the settings, create a MainForm, and show it. The copies can drift apart and they make each test harder to read. The wanted outcome is one shared way to get the main window as a new user first sees it, used by every test that needs that start.

Today TapPlacesAPieceAndTheComputerAnswers, GamePlayedToTheEndNamesTheWinner and NewGameFinishesTheRunningGame each call ResetSettings, construct a new MainForm and call Show before doing anything else. This repeated preamble means "a fresh main window, shown, with default settings". If one copy forgets the reset or the Show, that test quietly starts from a different state. The class already gathers repeated user actions into helpers such as PressStart and PlayWith, so the natural fix is a private static helper that does the three steps in the same order and returns the shown form.

I keep it private because only this class needs it, unlike PressStart, which is internal. The order has to stay the same: reset settings before constructing the form, since the constructor probably reads the settings. Each test's behaviour should be unchanged. The DialogDriver scopes stay where they are, after the form is shown, as they are now. No new test is needed. The existing tests passing as before is the check. Other tests in the class may still build the form by hand, and those need a look.